The page-building code no longer lines up with the loading methods it calls. Loading the project and loading layout pages, the configured start page and the requested page all go through calls that still pass an explicit "load from server" argument. That argument probably no longer exists on those methods, so the project likely does not build. I want these call sites to compile against the current method signatures. Pages and the project must still load the way they do now, so that navigation, history and layout pages keep working.

In `BuildPage`, the page loop picks one of several branches. There is a layout page, the start page from `StarSettings.StartPage`, the page whose name matches `pageNameIn`, and the `PresProject.StartPage`. Each branch awaits `CallGetSerializedPresPage` or `GetSerializedPresPageAsync` and then reads `JustLoadedPage`. Further down, the project is reloaded through `WcfServerFunctions.CallGetSerializedPresProject`. All of these calls pass `fromServer: true` as a named argument.

Nearby work in other files looks like signature cleanup. A null argument is now cast to `SelectionChangedEventArgs` to pick an overload, and `LoadAssembly` now gives `version` a default. So my guess is that the `fromServer` parameter is gone from these loader methods. If so, the named argument no longer resolves and stops the build. The smallest fix is to drop the argument at each call and pass only the page or project name. I would rather do that than add the parameter back as an unused stub: a flag that is always true and does nothing would only mislead the next reader.

Before I settle on this, I still need to look at the current signatures. If `fromServer` still exists with a default of false, removing `true` here would quietly change where pages come from and could serve stale local copies. The build fix only keeps behaviour if server loading is now the only path, or is the default. There are five call sites: three `CallGetSerializedPresPage` calls, one `GetSerializedPresPageAsync` call and the project call. All five must change together, and I should search the rest of the project for other callers that still pass the argument.

A test should check three things: a layout page's `PageObjects` are filled after loading, the configured start page lands in `HistoryPresNavigator`, and the reloaded `PresProject` comes back filled in. Together these show that dropping the argument did not change which source the data is read from.